The formula-writing code for a sheet reaches into the worksheet through short, unclear members such as `ex`, `dp`, `gy()` and `bv(...)`. That makes it hard to follow and easy to break whenever the internal shape of the worksheet changes. It should use clearly named members instead, and what it writes must stay exactly the same.

Right now the constructor pulls the calc engine from `context.ex.Workbook.cz`, the array ranges from `context.ex.dp` and the query result from `context.ex.gy()`. The two places that write cell values turn an array-kind value into the single element at the cell by calling `sheet.ChartObjects.bv(row, col, true, false)`. Nobody reading this can tell what `ex`, `dp`, `gy` or `bv` mean. Several other short accessors are getting readable names elsewhere in the project, for example `ReplaceOnMerge`, `Properties` and `InvalidateCache` in the style writer, so this file has to move along with them.

I'll get the sheet once by casting the context to `WorkbookContext3` and reading its `Sheet` as an `IWorksheet3`. The array ranges come from `((Worksheet4)contextSheet).RangeGroups`, and `queryResult` comes from `GetPrintSettings()`. I'll also call `GetFormulaCell` in both array-to-single-element spots. The calc engine still comes from `Workbook.cz`.

The casts assume the context is always a `WorkbookContext3` and its sheet is always a `Worksheet4`. I still need to check that every caller passes those, or the constructor will throw where it didn't before. A test should write a sheet that has array formulas, table references and shared formulas, and confirm the output is byte-identical to what the code produces today.